MultiTableViewCell keeps an invalidation flag that is set when the cell is invalidated and cleared during layout, but nothing ever acts on it. Remove that unused state so the cell's layout behaviour is plain to readers, with redraw and layout working exactly as they do now.

Right now MultiTableViewCell overrides Invalidate only to set `_invalidated` to true before calling the base method. OnLayout clears it again. Nothing in the cell reads the flag, so it looks like a leftover from an earlier idea of skipping layout when nothing changed. The comment in OnLayout already says children are laid out on every pass, so that a child that asked for a new layout gets placed again even when the row keeps its size. The flag suggests a condition that does not exist. I will delete the field, the Invalidate override and the reset in OnLayout.

I am not going to make layout depend on the flag instead. Gating layout on it would break the case the comment describes, because a child's layout request does not necessarily go through this cell's Invalidate. After removal, Invalidate falls back to the base behaviour, which the override already called. Nothing else should depend on the field, since it was private, but a quick search is worth doing.

A test should pin down two things. First, a child that requests layout is repositioned while the row height stays unchanged. Second, calling Invalidate still triggers a redraw.